The automated action editor, the term base, TM, muse and LiveDocs naming rule editors, the custom code test and the automated action settings dialogs all refer to action types, a project-management options view mode and many placeholders that the project template enums do not define. So these screens cannot be built. Those enums should cover everything these screens use, so the screens build and their placeholder lists and action lists work. Existing numeric values must not change, because template settings may depend on them. Date-style placeholders the naming rules offer should also fill in with real values.

Today AutomatedActionTypes ends at CreateAnalysisReportWithMT, and ProjectTemplateViewModes ends with ForTranslators and the alias Autopilot = Online. ProjectTemplatePlaceholderType is an appended list that ends at FileNameRelativeToTheBatchTaskFolder, and its comment says new members go at the end so that the numbers above stay. The editor controls and settings forms compare against members none of these enums have, so the problem is simply missing names. Where a form asks for something an existing member already covers, I should point it at that member rather than add a duplicate. The post-translation analysis report form is an example: it moves to Client and User, and to the new CurrentDate and CurrentDateAndTime.

For placeholders I append only what no existing member stands for. I group them by the editor or dialog that first lists them, and each name goes in once even when several dialogs offer it. Appending keeps every existing ordinal, including FileNameRelativeToTheBatchTaskFolder. That matters more than tidy grouping, because ordinals are probably stored with templates. The three action types (NextActionCondition, RunTemplateActionsHere, RunTemplateActionForTrigger) also go after CreateAnalysisReportWithMT for the same reason. For the view mode I add PMOptions with the explicit value 5, which is probably what the configuration factory expects. Before relying on it I need to check that 5 does not collide with an existing member, since Online already carries an alias. No caller opens that view yet. The same goes for the new EditProjectsInTemplateRepository role that the editor checks before removing a RunTemplateActionsHere action: no group grants it.

Adding enum members breaks every exhaustive switch. The scope helper that maps action types to AutomatedActionScopes throws "Unexpected case" in its default, so the three new types must return an empty list there, next to Unknown. No action info defines them, so an empty scope list is honest. Any other switch over AutomatedActionTypes or ProjectTemplateViewModes with a throwing default still needs a look. The new add-action dialog fills its list from the configuration factory for a given trigger, view mode and server, so the factory must accept PMOptions without throwing.

Most new placeholders will have no value in the replacement dictionary yet. What happens to an unresolved placeholder, whether it is left as literal text or removed, still needs a look, so that naming rules using them do not produce odd paths silently. I do fill the cheap, clearly defined ones from the current time. DateAsYYMMDD, DateAsMMDDYY and DateAsDDMMYY become yyMMdd, MMddyy and ddMMyy. CurrentDate becomes yyyy-MM-dd and CurrentDateAndTime becomes yyyy-MM-dd_HH-mm, which stays safe in file names like the existing Time value. TimeZone uses "zz", giving something like "+01".

Some names are odd, such as TargetLangaugeTag and the mixed casing in NumberofPackages. They have to match what the callers use, so I keep them as they are. The placeholder string built for each name must also be unique, so two members cannot render the same token.

Tests should pin down the following. The numeric values of existing placeholder, action-type and view-mode members stay the same, and the new members come after them. The scope helper returns an empty list for the three new action types instead of throwing. For a fixed date and time, the dictionary yields the expected strings for the three compact date forms, CurrentDate, CurrentDateAndTime and TimeZone. Every placeholder type maps to a distinct placeholder string.